When evolving a database where several renamed columns of the same table are dropped, only some of the old columns get their indexes dropped. The evolution script should drop the index on every removed column, even when the hashtable yields the table's columns out of order, so evolution doesn't fail or leave stale indexes.

In the loop over dropped columns, each column whose table is in NewTables resets tempidx to null. Index definitions are then fetched only when firstrun is set or TableName differs from ThisTableName. Two consecutive dropped columns from the same table, such as TaskTime's old Booked and Owner columns, share a name. For the second one, the reset leaves tempidx null, so no DROP INDEX is emitted for it. That is why only one of the two indexes appears.

The smallest fix is to stop clearing tempidx, so a repeated table name reuses the definitions already fetched for it. I'll keep the fetch-on-change logic rather than caching per table; refetching when tables interleave is redundant but correct. The comment needs rewording to match. A test should rename two TaskTime columns, check that both DROP INDEX statements appear in the generated script, and check that both values survive the evolution.